Unit-aware properties across the simulator model pass bare numeric literals to GetMeasured and SetMeasured to say which measurement domain a value belongs to: 1000 for depth and length, 5000 for volume, 7000 for hole size, 12000 for density. These magic numbers are hard to read and easy to mistype. A wrong number would quietly convert a value with the wrong units. The casing's top, shoe, TVD and volume-behind properties should say by name which domain they use, the same way the rest of the model should, without changing any displayed or stored values.

Right now the casing column's TopMD, ShoeMD, TopTVD, ShoeTVD and VolumeBehind pass literal domain ids to the measurement helpers. The depth properties use 1000 and VolumeBehind uses 5000. Other classes do the same thing, some with int literals and some with long literals (1000L, 7000L, 12000L). A reader has no way to tell from the number what quantity it stands for. Nothing ties the depth properties together either, so one typo such as 10000 would still compile and would convert through the wrong unit group.

I want to refer to the domains by name through SimulatorContext.DomainIds: DepthAndLength, Volume, HoleSize and Density. I am touching every call site, not just this class, so the whole model reads the same way. That includes the drilling interval, the string/pipe sections, the wellbore and side-track KOP, and the UnitSystem.ToSource call that seeds a new interval's bottom. A shared named set makes more sense than a private constant per class, because the ids are meaningful to the whole unit system and not to any one entity.

The named ids have to keep the exact values of the old literals: DepthAndLength as 1000, Volume as 5000, HoleSize as 7000, Density as 12000. Their type must also fit what GetMeasured, SetMeasured and ToSource accept, since both int and long literals were passed before. I still need to check the overloads, including the ones that take a value and the ones that take a lambda. A test should pin down two things. Each named id must equal its old number, and a casing's ShoeMD and VolumeBehind must show the same values under metric and imperial settings as they do today.